Several public methods on ApiService in LorraRo.Services have misspelled names: GetAllPersonalSlotsFoDay, AddFedBack, ForgotPasswrodValidateEmailMobile and UpdatePasswrod. The typos make the API harder to find and read, and they spread into every view that calls them. The methods should carry correctly spelled names, behave exactly as before, and the calling views should keep compiling and working.

The service class exposes four async methods whose names are simply misspelled. Each one sets the bearer header from SecureStorage's "Token" and then makes its request, and nothing about that logic is wrong. The problem is only the names, and because they are public, every view that uses them repeats the typo. I am fixing the spelling in place rather than adding correctly named wrappers beside the old ones. Wrappers would keep the misspellings alive in the public surface, and since these methods appear to be called only from inside the app, there is probably no outside consumer that needs the old names kept around.

A rename is a breaking change at compile time, so every call site has to move with it. These are the forgot-password view, the feedback view (where I will also rename the local variable s to apiService for clarity), the update-password view, and the personal-slot calendar view. I still need to search the rest of the project, including any other views, interfaces or mocks, for the old names. That search matters most for anything that refers to them in a way the compiler will not catch. Parameters, return types and request bodies stay the same, so runtime behaviour should be unchanged. The real check is that the solution builds and that each screen still reaches its endpoint.